Messages from the 004 device facade and session can't be identified today. This covers the lamp triac-mode query and its reply, CPU status, the session invoke variants, the target-window message, the ID batch and the hub security setting. The opcode enum has no values for them, so such traffic can't be named or decoded. We want these messages recognised so tooling can parse them.

The opcode enum in EnumCodec lists types up to kOpcodeType_GetLinearSerialNumberResponse = 990, and nothing covers the 004 facade and session messages. I am adding ten values numbered 1130 through 1139, with a doc comment that explains what each one carries. The numbers need to match what the device actually sends. I should check that nothing else in the enum already uses that range, because a duplicate value compiles without complaint in the enum but two case labels with the same value make the switch fail to compile.

The enum only names the opcodes. OpcodePacket also needs typed payload accessors and switch cases that build the right payload class. For example, GetTriacMode builds BytePairMessage3, GetTriacModeResponse builds ByteCountedBlock and StoreHubSecurity builds HubSecurityRecord. GetCpuStatus, InvokeLongRunning and InvokeQuery get no payload case, which probably means they carry no body. Tests should pin the numeric value of each opcode. They should also check that each opcode with a body builds the expected payload type, and that the three without a body still decode without error.